The finishing tests in the C6 suite check that an article's allowed finishing and its automatically inserted variant are saved and read back, and that a customer's finishing details are kept with their colours. Two things are not tested at all. The first is the restriction of a finishing to a particular variant and print position. The second is the list of variants that get added to every tender and indent. Please cover both. A restriction has to survive save, change and removal. An auto-added variant has to keep its quantity and print defaults across saves. The test must not leave anything behind that tenders in other tests would pick up.

The test class in this file covers the basics today. An allowed finishing with an automatically inserted variant is saved and read back, including its target article, quantity and reference type. Customer finishing details are saved with their colours. A second finishing of the same type for one customer is refused. Two persisted structures have no test: the position restrictions on a finishing (LinkForBetterment restriction items, each with its own position restriction list) and the global ArticleAutoAddItemCollection. A break in either would only show up later, deep in the tender logic, so I want a direct test for each.

For the restrictions, I'll build a saved article with ArticleTests.NewSavedArticle and a separately saved betterment article with its own supplier and number. I take the first variant's LinkArticleColorSizeId as the lacs id. Then I get the restriction list by article id. I add one restriction for the betterment with IBindingList.AddNew, since that is how the grid creates rows, and add one position row for that lacs id at position 3. After saving, I reload and use GetItem(lacsId, 3) to move the row to position 4, then save again. The list also has an overload that takes a list of article ids. I'll read the result back through that overload so it gets exercised too, and check the betterment id and that GetItem(lacsId, 4) is found. Last, I remove that position row, save, and assert that the single remaining restriction has an empty position list. That one test walks insert, update and delete through the child list, which is the part most likely to drift from its stored procedures.

The auto-add collection is different in an important way: it has no owner. Every row in it affects every tender and indent. Tenders created in other tests read this same collection. If I left a row behind, those tests could start failing depending on run order. So the test adds a row for a fresh variant with quantity 3 and saves. It then wraps the checks on the saved row in try/finally. The finally block reloads the list, removes the row matching my lacs id and saves. After the finally block, a separate assertion confirms the row is gone. I always locate my row by LinkArticleColorSizeId and never by position, because other rows may already exist in the list.

The assertions inside the try block pin the defaults I expect on a new row. The quantity reads back as 3. PrintPositionPredefine is true. UseProductSupplier is false. I then flip UseProductSupplier to true, save, and assert it on a fresh read, so both an update and a default are covered. If the defaults turn out different in the model, the test should reveal it rather than assume. Still, the model's constructor or defaults procedure should probably be checked before I commit to those values.

The file needs System.Linq for Single and System.Collections.Generic for the List<long> overload. The class comment has to describe the new coverage: position restrictions, and variants added to every tender. Everything else in the class stays as it is.

Edge cases are mostly about isolation. The articles get unique numbers with "V-", "X-" and "U-" prefixes, so parallel or repeated runs don't collide. Deletion of the auto-add row must happen even when an assertion fails, because the collection is shared.